The private static readonly fields in the language frontend classes use PascalCase names. Examples are the keyword and punctuator tables in the JavaScript scanner, the token-number maps in the C# and VB scanners, and the language instances in the tree builders. That breaks the project's naming convention for private fields and causes analyzer style warnings. These fields should follow the camelCase convention without any change in behavior.

In this JavaScript scanner, two private static readonly dictionaries are named Keywords and Punctuators. Keywords maps identifiers such as "do", "if" and "function" to token numbers. Punctuators maps characters such as '{' and ';' to token numbers. The scanning loop looks up each identifier in the keyword table and falls back to token 1. It looks up each single character in the punctuator table and falls back to OtherToken plus the character, and an '=' followed by an operator character is treated as "other" too. That logic is correct. The only problem is the PascalCase private field names, which conflict with the convention that private fields, static or not, are camelCase. Sibling files have the same issue in JSTreeBuilder, CSScanner, the VB scanner and RazorTreeBuilder, so I'm fixing them together.

The fix is a plain rename to keywords and punctuators, with every use site updated. OtherToken is a const, not a field, and constants keep PascalCase, so it stays as it is. Operators is also referenced, but I haven't checked how it is declared, so whether it needs renaming still needs a look. Because the fields are private, no external callers break. A compile plus the existing scanner tests should confirm the token numbers are unchanged for keywords, punctuators, and the "=" followed by an operator case.